The draft flight tests overwrite the installed-data configuration with their own hard-coded NAV2 entry, so they can run against different navigation data than the flight loader setup they build on. They should use the shared loader setup's data so the two suites cannot drift apart.

The DraftFlightTests constructor builds an FLTLoaderTests against the SQL Server fixture. It then writes InstalledData.xml under ProgramData/Configuration in m_Flight.Root with a single NAV2 cycle, 2405, pointing at database NAV2_2405. Only after that does it patch the aircraft's cruise profile in OYABC.AC6. The InstalledData.xml write silently replaces whatever the loader setup put there. I still need to check whether FLTLoaderTests already writes an equivalent file. If it does, this copy is at best redundant, and at worst it is a second place that has to stay in step with the fixture's database names and validity dates.

I will drop the overwrite and keep the AC6 cruise-profile patch, which is specific to the draft flight tests. The catch is that the draft tests then depend on the loader setup providing a NAV2 entry valid for the flight's date. Nothing else in this file needs to change. The existing draft flight tests should still resolve the NAV2 cycle and load the flight without this override.